The level loader in this MonoBehaviour has a few names that make it harder to read than it should be. The private method that parses a level's XML and creates its objects has a transposed-letter typo, "XMAndL" instead of "XMLAnd". Its two call sites, for locally saved levels and for server-fetched levels, repeat that typo. In the update popup's button handling, a rectangle variable has a meaningless name. In the play-count coroutine, the request is called as if it added a Facebook id. I want these names cleaned up and the UTF-8 helper tidied, with no change in behaviour.

Right now the private parser is named parseLevelXMAndLCreateObjs. Two places call it. One is the branch that loads a level from PlayerPrefs by id and then hands off to loading.LoadTheLevel, going to either "LevelEditor" or "LEVEL_USERS" depending on prevCreated.lvledit. The other is the server path, which reads the "xml" field from Onelevel, loads it into an XmlDocument and then starts hitCountPlay. The name is a plain letter swap of "XMLAnd". Anyone who searches for "XML" when looking for the parser will miss it, so I'll rename it to parseLevelXMLAndCreateObjs.

Because the method is private, the only callers should be inside this class. I still want to grep the project for the old spelling in case a SendMessage or Invoke string refers to it by name. Strings like that wouldn't fail to compile and would just break quietly. I'd expect none, but it's worth the check.

While I'm in here I'll fix two local names that hide what they hold. In the touch handler for the update popup, t_b1 is reused for the screen rect of updateBtn and then for CloseBtn. btnRect describes both uses. I'm keeping the reuse of one variable rather than splitting it into two, because the checks run one after the other and don't overlap. In hitCountPlay, addFbid is really the WWW request to countPlayedURL plus the level name. It has nothing to do with Facebook ids, probably because it was copied from a different request. I'll call it countRequest. The yield and the error == null check stay as they are.

StringToUTF8ByteArray puts the result of GetBytes in a temporary variable and then returns it on a separate line. Returning the call directly is equivalent, so I'll collapse it. I'm leaving the encoder construction as it is. Switching to Encoding.UTF8 would be a separate change, and here I'm only renaming.

None of this should change behaviour, so the check is regression-only. Loading a saved level for editing should still open the editor, and a played one should open LEVEL_USERS. A server level should still build its objects and send the play-count request. In the update popup, tapping the update button should still open the store link, and tapping close should still slide the popup away. The project compiling cleanly is the main signal that no caller was missed.